When the open-monster table is dropped and rebuilt from the backup, the restored entries are returned to the caller but never written back to the database. After a restart the table is empty again, so each load falls back to the backup. Restored entries should persist.

In both loading paths, the recovery branch calls siaqodb.DropType for OpenMonsterEntity, asks a MonsterBackupController to LoadOpenMonsterBackup, and returns that list. The type has just been dropped, so the database no longer holds any OpenMonsterEntity rows, and nothing re-inserts them. The caller gets correct data for this run only. The next load hits the same recovery path again, and any later writes build on an empty table. The fix is to persist the restored list right after loading it, using the existing OpenMonsterEntityManager.SaveEntities rather than writing a separate insert loop here.

The backup loader may return null, presumably when no backup exists, so I guard the save with a null check and otherwise keep returning whatever came back. The two methods share this block nearly line for line, so both need the same change. Otherwise one path would still lose data. A test should force the recovery branch, reload, and check that the entities now come from the database and not from the backup. A second test should confirm that a null backup result still returns null without throwing.